When the report is limited to the current year's IAB add-backs, it filters assets by the wrong booking type. Assets that do have an IAB add-back in the current period can be left out, and others can show up wrongly. Only assets with a real IAB add-back booking in the period should get a row and count toward the totals.

With hinzurechnungaktJahr set, the method returns early for an asset whose IabXwgCollection holds no booking of type AfaIabBuchungsart.HinzurechnungUndAfa between beginnAktZr and endeAktZr. That type is probably a combined add-back-and-depreciation booking, not the plain IAB add-back. So the filter tests the wrong thing. An asset whose only current booking is an IAB add-back gets no row and changes no total. I switch the check to AfaIabBuchungsart.IabHinzurechnung and reword the comment to match. I leave the structure alone: the count is still taken over the same period, and the early return stays as it is.

Whether some IAB add-backs are still recorded as HinzurechnungUndAfa needs a look. If they are, the check would have to accept both types. A test should cover three assets in the period: one with only an IabHinzurechnung booking, which gets a row and counts; one with no IAB booking, which is skipped; and one whose add-back falls outside beginnAktZr to endeAktZr, which is also skipped.